The drawing tests for the detail form invent their own catalogue. They insert a fake group 98, class 9801 and elements 980001 and 980101 into APOWER, and never remove them. So they show that the form works with test data, not that the installed program's own details work. I want these tests to run against the catalogue that ships with the program. The electrical detail should be attached to a real shipped symbol. Each of the detail commands (electrical, logic, security, SPDA, automation) should be checked to open its configured group and list that group's class and details. That is what users actually see.

Today Detail_RelatesTheDetailChosenToTheSymbolPicked starts by deleting and then inserting rows in AeleGrp, AeleClas and AeleBase. It creates group 98 "Detalhes", class 9801 "Caixas", a box detail 980001 and a socket 980101. It places the socket with InsertSymbol, then opens frmDetail with CODGRP hard-coded to 98. It picks the row whose CODELE is 980001, sets quantity 2, chooses the object option and selects the symbol. At the end it checks the XData named XDataDetail() plus "_980001". The seeded rows stay in the database afterwards, and the test says nothing about whether the shipped group settings point at real data.

The real question is whether the installed catalogue and the plug-in's settings agree. The detail group comes from a setting, CodGrp_Eletrical, not from a constant. A test that hard-codes 98 never reads that setting. I would rather have a test that breaks when the shipped setting or the shipped rows drift apart. That rules out seeding, so I use existing codes. Class 0205 with element 000005 is a logic point I can insert as the symbol, and 000011 is a detail row of the electrical group. The form opens with CODGRP = CInt(Setting("CodGrp_Eletrical")), and the XData key is built from Setting("XDataName_Detail") & "_000011". Other tests in the suite are probably moving the same way, dropping their seeded rows for shipped codes.

XDataDetail() already reads MySettings by reflection, but only for one fixed property. I will generalise it into Setting(Name), which reads any named property of DraviRa.My.MySettings.Default as a string. Both the group code and the XData name then come through the same path, and the new test can loop over setting names.

I also want coverage for each detail command, not only the electrical one. The five commands open the form on the groups in CodGrp_Eletrical, CodGrp_Logica, CodGrp_Seguranca, CodGrp_SPDA and CodGrp_Automacao. For each one I open frmDetail with that group and GRPACTIVATE = False, as the electrical test does. In the handler I record three things: the text of cboGrupo, the text of the last item in cboClasse, and the ELELEG values of gridDetail joined with commas. Then I close the form. Taking the last class item means the check does not depend on which class is selected first. A single ordered list of five strings compared with Assert.Equal pins the group name, class name and detail legend of each group in one clear failure message. The expected texts are accented Portuguese, for example "DETALHES ELÉTRICOS|Detalhes elétricos|Detalhe elétrico". The comparison is exact, so encoding and case must match the catalogue.

Some edge cases need care. If any group has more than one detail, the joined ELELEG string will show it, which is what I want. If a setting is empty, CInt will throw, and that is a useful failure that points at the shipped config. The handler closes the form itself, so no dialog is left open between iterations. I create a fresh Driver per group so handlers from one loop don't collect the next form. The electrical test now depends on 000011 being in the group given by CodGrp_Eletrical. If that changes, the First lookup fails loudly instead of passing silently.

Nothing is written to APOWER any more, so there is no cleanup to add. The XData written to the drawing stays local to the test document. The tests should fix two things: each command opens on its configured group and shows the shipped class and details, and choosing a detail for a picked symbol stores it under the configured XData name plus the element code.